The camera script that fades objects between the camera and what it looks at, then restores them, holds its material lists in fields named `array` and `array1`. The names say nothing about what they hold, so anyone working in the fade and restore code has to trace the logic to tell the two apart. The fields should be named for what they hold, and behaviour must not change.

Today the raycast branch takes the hit object's `renderer.materials` into `array` and sets each material's color to black with alpha 0.2, but only when the hit is closer than 80 units. The restore branch runs when `lastHit` is farther than 40 units and has a renderer. It takes `lastHit.transform.gameObject.renderer.materials` into `array1` and sets each color back to opaque black. The two fields differ only by a digit, so it is easy to read or edit the wrong one.

I'm renaming them `hitMaterials` and `lastHitMaterials`. Those names match the `cameraHit` and `lastHit` objects they come from. While I'm on the restore line, I can drop the `.transform.gameObject` detour and read `lastHit.renderer.materials` directly. `lastHit` is already a GameObject, and that is the same renderer the guard checks, so behaviour stays the same. The thresholds, colors and loops stay exactly as they are. Both fields are private in this class, so no other code should break. I'll still search the project for any reflection or serialized references, just to be sure. There is nothing new to test. A manual check that objects still fade and restore at the same distances is enough.